Two bugs affect the Guy. First, the small random jitter applied to the Guy never takes effect, so he does not actually shift position. Second, a random cheese press drops a cheese on every frame while it lasts instead of just one. Each random press should drop exactly one cheese, and the jitter should visibly move him.

In the jitter block, `noig` copies `transform.position` and gets random x and y offsets, but it is never written back. Since Vector3 is a value type, the offsets are simply thrown away; only the rotation reset and random Z rotation happen. The fix is to assign `noig` back to `transform.position`. In the random-press branch, the code sets `NeedDuh`, multiplies `badtimer` by 0.3, and then instantiates a cheese. Because the press stays active while `presstimer` runs, the cheese spawns again every frame.

My fix is to zero `presstimer` in that branch. This probably means `badpress` gets cleared at the end of the frame, so only one cheese is spawned. That reuses the existing clearing path and avoids adding a separate flag, though I still need to check that the end-of-frame logic behaves as I expect. A test should step the game one frame at a time and assert that cheese never appears on two consecutive frames, while at least one cheese does drop. It should also check that the Guy's x position changes over time.